Several comments in the TallaRen UI test file carry short internal tags at the start: J25, RX-A2, B13, J31, J34, J35 and J36. Anyone reading the tests without the tracking document behind those codes cannot tell what they mean, and the codes go stale as that list changes. The comments should keep their plain-language explanation of what each step checks and drop the opaque references, so each one reads on its own. Test behaviour must not change, only the wording of the comments.

The test file drives the app through UI helpers like Tocar, Menu, Esperar and Guardar, and then asserts against Servidor. Several of its explanatory comments begin with codes. There is "(J25)" on the main-pictogram step and "(RX-A2)" on the second save. There is "B13:" before the picture-storage assertions. The tutorial test has "J35", "J34", "J31" and "J36". Each code sits in or in front of a sentence that already says what the step checks. The code adds nothing a reader of the file can use, and it only ties the comment to some external numbering that may be renamed or dropped.

I'm deleting the codes and keeping the prose. Where a code opened the sentence, I capitalise the first word of what follows: "One of my agendas becomes a tutorial", "The template opens the editor…", "Deleting the tutorial." The J35/J34 comment packs two codes into one line, so I merge it into a single sentence: "One of my agendas becomes a tutorial; the list shows it." In the J25 comment the code is a parenthetical at the end and in the RX-A2 comment one in the middle, so I remove each together with its parentheses and spaces. That leaves "The main pictogram from the bank." and "Second save: the agenda is updated…".

I considered the other option of spelling the codes out, for example writing which requirement J31 stands for. That would still point readers to an outside catalogue, and the sentences already describe the behaviour, so plain removal is better. Rewriting the comments more broadly is out of scope.

Nothing executable changes. Each Tocar path, each Assert and each string literal stays exactly as it is, including Spanish text such as "Modelo de música" and "agua.png". The test outcomes can't shift. The edit is ASCII apart from text that was already there, so encoding isn't a concern. Other files in the project probably carry similar codes, and they need a look so the cleanup is consistent. I won't assume which ones without searching for the patterns first.

No new test is needed. Building and running the existing suite is enough to confirm that only comments changed. Afterwards a search of this file for the J, B and RX- prefixes should come back empty.